The "print all table listings" summary in Net111 Quick Data walks the spec index one position off. It skips the first spec on the list and tries to print one position past the last. With two specs, the first never appears in the summary. I want the summary to cover every spec in the index, from the first to the last, and to stop cleanly at the end.

Today the Net111 tests only cover Maintain saving a field. The spec list and its filter, add/copy/rename/delete, the layout editor and both printouts should also be tested against the sample data, so this kind of slip gets caught.

When the user chooses to print all table listings in Form1 and answers Yes, the code sets the Courier font and sets `ul = 1` with `which_to_print = "s"`. Each PrintPage call then advances `ul` and treats `ul > tblIdx.indexCnt` as the end of file. The comment beside this says the summary walks the index from position 1. That only holds if the index is numbered from 1, and I think it is numbered from 0. So the walk covers positions 1 through `indexCnt`. It never prints position 0, which is the first spec, and it runs one position past the last real entry before the end test fires.

The fix is to make both ends zero-based. The summary starts at `ul = 0`, and the end test becomes `ul >= tblIdx.indexCnt`, so the last position printed is `indexCnt - 1`. Both must change together. Changing only the start would still read one past the end, and changing only the end test would still drop the first spec. I'll also correct the comment so it describes position 0 as the first entry.

I'm not touching the blank "clearing line" that marks the end of the index. The existing comment says the test below reads it to decide HasMorePages, so a page that fills before the end still reports more pages. Moving the boundary only changes when that line gets set, not what it means. An index with one spec should now print exactly that spec. I haven't traced what an empty index does with `ul = 0` and the new test, so that still needs a look.

The detail printout of a single selected spec goes through a different path, driven by the selection and `ul`. I don't expect it to change, but I'll cover it in tests as well. The same files feed both printouts, and a regression in one would likely show up in the other.

Coverage is the bigger half of this work. The summary test should add specs 001 and 002 through Form1's own add path, clear the selection, print, and assert that the extracted PDF text contains both specs with their descriptions. That pins both ends of the walk. The detail test should set a heading through Form2's Load_Table and Unload_Table, print the selected spec, and check the heading line and an unused field row. Around these I want tests that:
- seed the index out of order and check the list shows it sorted, with the first row selected, and that the toolbar combo sets UniversMenu.SelfilSection;
- add a spec and check its file is 1504 characters, with the number and banner in place;
- copy the spec and check the copy is byte-identical;
- rename and delete through the menu items, checking the list and that the spec file is removed.

An editor test should drop a field, type a range low, range high and heading, save, and then check the exact offsets in the spec file. Those are the heading at 97, the card type and item number at 193 and 241, the range values terminated by Chr(254), and the left-column position 112, 41 from Drop.

Small helpers will keep these tests readable. One opens Form1 with a MainMenu, one reads a spec file as code page 1252, and one adds a spec by locking the index, calling Process_Add_Table and closing the editor with a Yes answer. Dialogs will be answered through Answerer so the tests run without a user.